The selection collection for scheduling items is hard to read and maintain. Its wrapper type, the wrapper's two item fields and the internal bulk-removal method all have short, meaningless names. Even the doc comments have to refer to them by those names, so nobody can tell what a wrapper holds or which of its two items is the one reported to listeners. These pieces should carry descriptive names everywhere they are used, including the scheduler property that exposes a wrapper. Behaviour must stay exactly the same: the same lookups, the same removal events and the same contents in Items.

Today ItemSelection keeps a list of ck wrappers instead of raw items. Add wraps the item in a new ck and raises an Add event. Contains and Remove go through ck.Equals. Clear collects each wrapper's dlt into an array, empties the list and builds a Remove event from that array. Items projects every wrapper through dlt into a new array on each call. The internal method afz walks the list with an index. It removes each wrapper whose dls compares equal to the given item under !=, and gathers their dlt values. It reports them together in one Remove event, or raises nothing if none matched. That last step is what its own comment describes.

The problem is only readability. Nothing in the names ck, dls, dlt or afz tells a reader that a wrapper pairs the item used for matching with the item handed out to listeners, or that afz is a bulk removal keyed on that first item. The comments already try to explain this, but they have to do it in terms of the opaque names themselves. I want the names to carry the meaning. ck becomes ItemSelectionEntry. dls becomes SelectedItem, the field afz tests against. dlt becomes ReportedItem, the value that ends up in events and in Items. afz becomes RemoveItemEntries. I'll rewrite the two summary comments to use the new names so they read as plain explanations.

I'm choosing a straight rename over restructuring. The code hints at a few alternatives: store items directly, collapse the two fields into one, or turn the index loop into a RemoveAll. Each of those would change semantics I can't see the full reason for. Contains and Remove rely on the wrapper's Equals, not on reference equality with SelectedItem, so the wrapper probably carries matching logic worth keeping. The index loop is also deliberate: it doesn't advance after RemoveAt, and it collects removed ReportedItem values in list order for the event. Keeping every line's logic identical and touching only identifiers keeps the risk near zero.

Edge cases are mostly about not disturbing what exists. RemoveItemEntries must still remove every matching entry, including adjacent duplicates, which the non-advancing index handles. It must still raise no event when nothing matches. Clear's event must still list ReportedItem values, not SelectedItem values. Items must keep returning a fresh array, so earlier results aren't affected by later edits. None of the comparisons change, so reference-versus-Equals behaviour stays as it is in each method.

Beyond this file, the wrapper class itself has to be renamed along with its two fields. Every caller of afz needs updating, and so does every reader of dls or dlt. The scheduler's internal cvu property, which exposes its hi field as a ck, now has to be typed as ItemSelectionEntry. I'll leave cvu and hi with their current names for now and keep the scope to the selection wrapper. Since the type is referenced as global::, it lives in the global namespace, and the new name has to be unique there. I still need to check that nothing else already uses ItemSelectionEntry.

Tests should pin down behaviour rather than names, so they stay valid across the rename. Removing by item with several matching entries should empty just those entries and raise one Remove event whose items are the reported values. Removing an absent item should raise no event. Clear should report every reported value. Items should return a new array that doesn't change after later Add calls. Contains and Remove should keep using the entry's equality. If these pass unchanged against both the old and new naming, the refactor is faithful.